The tower test in TowerTests only checks the account's rush entries once a floor is won. It never checks what the player sees afterwards: the floor's lift rising and the team gathering before it. That scene can break and the test still passes. The test should cover it.

Right now the tower test waits for BattleResultPanel and then asserts current_rush_entry and max_rush_entry on the account. Nothing confirms that the stage itself finished the clear. When a floor is cleared, the lift should rise and the team should walk to the stage's spawn point 20. Scenes probably has to build the tower's lift models, TX_DilaoShengjiang_DH and TX_DamengShengjiang_DH, under the battle scene when the quest category is Tower. Without them the sequence likely never plays in the test world.

I'll take the leader from the battle deck's alive card model and wait with run.Until until its transform is within 1 unit of getSpawnById(20) on currentStageData. Checking the position is better than checking that some effect object exists, because it shows the walk actually completed. The wait goes after the result panel appears and before the account asserts. I'm assuming the alive card is still valid once the battle has ended.